Several UI test classes each repeat the same export-dialog steps: pick CSV, type the target file and press the export button. The repetition makes the tests noisy and means any change to how the dialog is driven has to be made everywhere. Every test should describe this user action the same way, in a single place.

Today all but one export test pass their own inline lambda to Acilinca or AcilincaYap for ObredexForms.FrmExport. Each lambda sets cmbFormat.SelectedItem to "CSV", puts the path into txtDosya.Text and clicks btnDisaVer. The copies live in SiparisKalemListTests, MusteriSikayetTests, SiparisListTests, AnketTests, FrmListSipCarTests and this test. SiparisKalemAraclariTests does the same thing inline on the last open FrmExport. Only the file path differs between them. I plan to add a function to the shared Oturum module that takes the path and returns an Action(Of FrmExport). Returning an action rather than doing the work directly keeps it usable in two ways: the deferred Acilinca/AcilincaYap hooks can take it, and the direct call on an already-open dialog can invoke it.

Because the action takes FrmExport, the type argument to Acilinca and AcilincaYap should probably be inferred. That needs checking in their signatures, since the explicit Of is dropped. The behaviour must stay identical. The existing assertions, which read the CSV and look for the expected codes, are what pin that down. No new test is needed.